The editor's main form has fields whose names hide what they do, which makes the clipboard and preview code hard to follow. The menu item and toolbar button that Copy and Cut enable, and Paste disables, are named after cut/copy even though they act as the paste control. The field that holds the user's balloon-border setting while preview forces borders off has an unreadable name. Other fields, such as the alignment item slots and a timer that drives auto-save, have similarly unhelpful names. I want these renamed to say what they are, with no change in behaviour.

Right now the Copy and Cut handlers check whether SelectedItems is non-empty. If it is, they set cutCopyMenuItem and cutCopyToolButton to enabled, and then they call the controller. After a paste, the handler refreshes the panels and disables both controls. So these two controls only become available once something has been copied or cut, and they go back off after a paste. That is the paste control's job, so the name cutCopy misleads anyone reading the handlers. The preview toggle also stores ShowBalloonBorders in pLimiOr0Wh before forcing it to false, then writes that value back on exit. The comment on that field explains its purpose, but the name itself says nothing.

I'll rename the controls to pasteMenuItem and pasteToolButton, and the saved flag to balloonBordersBeforePreview. This is a pure rename. I'm not rewiring the enable logic, because the current behaviour is what's wanted. Because the controls are designer fields, the rename has to be applied in several places: the declarations, the InitializeComponent construction, and the menu and toolbar item collections. Otherwise the form won't build. While I'm doing this I'll also rename refreshTimer to autoSaveTimer, since its Tick handler is OnAutoSaveTick. The editorItemSlot fields become leftmostItem, rightmostItem, topmostItem and so on, to match how FindHorizontalExtremes and FindVerticalExtremes use them. I also need to check the menu's close handler reference, since it points at an OnCloseProjectClick2 method.

A test should confirm three things. Paste starts disabled. Copy or Cut with no selection leaves the paste control as it was. Copy or Cut with a selection enables it, and paste disables it again. A fourth test should check that entering and then exiting preview restores the user's original ShowBalloonBorders value.